The list rows show only a warehouse code, as the warehouse number written as text, and never the warehouse name, so users cannot tell which warehouse a row refers to. Each row should carry the warehouse number and the warehouse name from the firm's warehouse view.

Right now the code queries VIEW_IXVONOR_DEPOLAR_{firmaNo} into DepoDto objects. It builds a dictionary from LogicalRef to DepoNo.ToString(), and then sets item.DepoKodu for every row whose DepoId is found in it. Everything else in DepoDto is dropped, including DepoAdi, so the name never reaches the row. The firm number falls back to 126 when no firm is selected in the session. I will key the dictionary on LogicalRef and keep the whole DepoDto as the value. One lookup can then fill both item.DepoNo and item.DepoAdi. That is simpler than building a second string map for names.

Rows with no matching warehouse keep both fields unset. A duplicate LogicalRef would still make ToDictionary throw, which is no different from today. The row type needs DepoNo and DepoAdi properties, and DepoNo's type must match DepoDto.DepoNo. Since no other code file changes, I probably still need to check that the row model and the bindings already use them rather than DepoKodu. A test should check that both fields are filled on a match and both stay unset on a miss.